In the Facebook sharing code, the permission constant uses an underscore-prefixed name that looks like a private field rather than a constant. The login handling also keeps short-lived temporaries that are used only once. Tidy both up so the code reads consistently, without changing login behaviour.

In FacebookClass, the constant holding "user_about_me,publish_actions" is named _ExtendedPermission. The leading underscore is the style used for fields like _loginUrl, not for constants such as AppID. I'm renaming it to ExtendedPermission. It is private, so the only references should be the scope check and the assignment when building the login URL. It's still worth a quick search for any other use. The string value stays the same, so the requested scope is unchanged.

In the login callback, renderedInfo is used once, only to read "name". I'm folding the Get("me") cast and the lookup into one expression. The related window code does the same with shareWindow before calling LoginSucceed. Both keep the same `as` cast and the same call order, so the runtime behaviour should be identical, including what happens if either cast returns null. This is a refactor, so no new test is needed. Any existing check that the scope parameter carries the permission string should still pass.